The storm sewer scenario result views no longer build against the current domain data and field API. The modeling-element fields are now looked up under a different element type. The members these views rely on, such as a field's default value and a result field's numeric formatter name, are only reachable through the more specific field interfaces. The ElementID, Label and result column definitions in this results view need to compile and keep working as before. That keeps the scenario result tables showing their IDs, labels and formatted result values.

Right now InitializeFieldDefinitions asks the FieldManager for the "ElementID" and "Label" modeling-element fields with ModelingElementType.ModelingElement. It reads DefaultValue straight off the returned IField. When it builds the result column, it reads resultField.FieldType.NumericFormatterName directly off the IResultField. With the updated framework, these fields probably need to be requested as ModelingElementType.DomainElement. The base interfaces also no longer seem to expose DefaultValue or FieldType, so each of these uses breaks.

I'll switch both lookups to DomainElement. I'll cast the Label field to IEditField to get its DefaultValue, and cast the result field to IDomainField to reach FieldType.NumericFormatterName. The sibling result views are moving the same way: they cast to IEditField and IDomainField and cast Manager to IDomainElementManager and ISelectableManager. Following that pattern keeps the files consistent. I could add helper methods on a base class instead, but that would mean wider edits for little gain. The casts are direct, not "as" casts, so a field that doesn't implement the interface fails loudly. That seems preferable to a silent null default.

The ElementID default of -1 and the read-only, no-set-values flags on Label stay exactly as they are. I should still confirm the "IxsalioProductEngine" result lookup is unaffected. I also need to check whether other views in this project still use ModelingElement or the old formatter names. A test should check that ElementID defaults to -1, that Label is read-only with the field's default value, and that the result column uses its field type's numeric formatter.